The generated protobuf serializers no longer build because they refer to enum members by names the data model does not use. Group membership flags are still written as None, GroupLeader, GroupModerator, Admin, CaptainActive and Mask, and each message's Opcode enum is still referenced by a per-message name such as CMSG_MESSAGE_BUNDLE or SMSG_NEW_BOAT. Every serializer should use the schema's current member names, while the integers written to and read from the wire stay exactly the same. Clients and servers already exchange these values, so any change to them would break compatibility.

Right now the serializers in this file map each enum member to a fixed integer through explicit switches. For group MemberFlags, the writer maps None to 0, GroupLeader to 1, GroupModerator to 2, Admin to 1073741824, CaptainActive to 536870912 and Mask to 4095. The reader does the reverse, and any other integer goes to source.ThrowEnumException. Each message type (MessageBundle, MoveItem, NewBoat, NewBuff, NewDailyQuest) has a one-member Opcode enum. It is written as a fixed integer, 139, 102, 21, 170 and 208 respectively, and on read any other value is rejected.

The problem is naming, not behaviour. The enum definitions probably follow the schema's spelling now. The flags become MEMBER_NONE, MEMBER_LEADER, MEMBER_OFFICER, MEMBER_INVITEE, MEMBER_JOIN_REQUEST and PERSISTED_FLAGS, and every message's single opcode member is called OPCODE. So the switch cases refer to members that no longer exist. The other serializer files carry the same kind of stale names, for example MemberFlags.Head, Elder and Banned, Opcode values like Set_Weapon, Hello and Sell_Item, and MatchStatus IDLE, REQUESTING and ACCEPTING. They need the same treatment so the whole assembly compiles, though I'll check each one rather than assume.

I'll rename only the member references in each case label and assignment and leave every integer literal alone. The old and new names pair up by position and by value: the member that wrote 1 still writes 1, and the one that wrote 536870912 still writes 536870912. That is what keeps the wire format unchanged. The mapping is no longer self-describing, though. The old GroupModerator becomes MEMBER_OFFICER and Admin becomes MEMBER_INVITEE, so I'll match on the integer, not on any likeness between the names.

The code itself suggests two alternatives. One is to collapse the switches into a plain cast such as (int)value. But the switch is what rejects unknown values on write and read, and a cast would silently accept combined flags or stray opcodes. The other is to add the old names back to the enums as aliases. That leaves two spellings for every member and invites drift, so I prefer a single name that matches the schema.

The edge cases are the ones the switches already handle. Flags are written as whole values, not bit combinations. A combined value such as 3 is not a case and still throws, and so does a bare high bit the reader doesn't list. The two high-bit flags encode as five-byte varints, and that stays the same because the integers stay the same. The default branches keep calling ThrowEnumException with the same type, so error behaviour doesn't change. The opcode readers still accept exactly one integer each.

A test should pin the wire contract rather than the names. For every MemberFlags member, serialising should produce the same integer as before: 0, 1, 2, 1073741824, 536870912 and 4095. Deserialising each of those integers should give back the matching renamed member. Each Opcode should round-trip through its fixed number (139, 102, 21, 170, 208). Negative cases should check that an unlisted flag value and a wrong opcode number still throw. If existing serialized fixtures are around, decoding them unchanged is the strongest check that compatibility holds.